When a TCP/IP port fails to open during monitoring, the port is first flagged as errored but then immediately reported as active, so operators see a healthy status for a dead connection. Failures while restarting monitoring are also swallowed silently. Port status should reflect whether opening actually succeeded, and restart errors should be reported through the usual message channel so problems can be diagnosed.

In the port-opening loop, the TCP/IP branch sets Stato to "1" and shows a "TCPIP ERROR" message when the open fails. After the if/else chain over TCP/IP, ModBus and serial ports, Stato is set to "10" unconditionally, which overwrites the error state. The fix is to set "10" only where the open actually succeeded: in a new else on the TCP/IP error check, and right after porta_modbus.Open() and porta.Open(). If those calls throw, control goes to the catch blocks such as CommPortException and skips the assignment, as it does today. I prefer this to guarding the trailing assignment with a check on the current Stato, because the state the port had before the attempt is unclear and a guard could keep a stale value.

In the restart routine that starts the REF and CICLO threads, the empty catch (Exception) hides failures. I want it to call OnShowMessage with the message, source, stack trace and inner exception, passing false as the other call sites do. ex3.Source can be null, so calling ToString on it could itself throw; concatenating the value directly would be safer. A test should check that a TCP/IP port whose open fails ends with Stato "1", not "10".